The end-to-end app tests cover the invitation QR code and the recommendation statuses, but several app screens users rely on are never exercised. Nothing checks that an agent sees their merchants listed. Nothing checks that the feedback page refuses an empty submission and stores a filled-in one. Nothing checks that the settings page's update check compares against the version the server serves. We want tests that drive these pages the way a user does, so that regressions there show up. The existing QR-code test should also keep its login step without copying the login sequence inline.

Today the QR-code test logs in by hand. It closes the side menu if it is showing, pushes a Login page through Android.StandIn.MainThread.Send, and then types the phone and password and taps loginbtn. Other tests need the same login, and they also need to open an arbitrary page and wait for it. The app harness is gaining an Open helper, which pushes a page and polls until the expected text appears, and a LogIn helper, which opens Login and fills it in. So I'll replace the inline sequence with app.LogIn(phone). The side-menu check stays before it. The comment about refreshing the side menu now moves into the helper's summary.

For the agent list I create the user with phone 13900000000. This is probably the seeded agent whose merchant data includes 星光KTV, but I still need to confirm that against the seed. Then I open AgentBusinessInfoListPage, expect that name, and go back so the navigation stack is left clean for later tests.

For feedback I open IdeaInfoPage. Tapping 提交 with nothing filled in must show 提交失败. After that I fill LxrEntry, phonenum and InfoEntry and expect 提交成功. I also check Store.Ideas on the server side, so the test proves that the feedback was actually stored and not just announced. The update check on AppSetting should report 当前版本已是最新 while the served version matches. Then I bump Store.Version.VersionNum to 2 and expect the 约唱吧更新 prompt. The edge case is the shared server state. If that assertion fails, the version must still go back to 1, or unrelated tests would see an update prompt, so the reset goes in a finally block. I'm assuming the app's own version is 1, and that needs a look.

Each test has to leave the screen stack where it found it. That means answering the alerts with 确定, except the update prompt, and backing out of both pages I pushed. Store here is a property resolved from the test server's services; I need to make sure this class has it, as the other test class now does. The tests pin down the user-visible texts and the stored idea. They do not cover layout.